The resource accessor class in JetBrains.Rider.Backend.Resources has no properties for several strings the backend needs. One is the label for the EAP action that shows the type dependency diagram. The others are the localized names of usage kinds: generated, related symbols, related usages, dynamic (and its smart and other variants), documentation, other, dependent code, macro body, inactive code, textual (and fuzzy textual), compiled, and extension for objects. Because of this, code that wants these labels cannot reach them as typed properties and falls back to raw keys or fixed English text. Every one of these strings should be available through the same accessor class as the existing resources.

The class today exposes its resources as static string properties that call ResourceManager.GetString with a key. The property just above the insertion point, the one ending in DefaultLanguage_Text, passes an explicit null culture. A companion accessor class in the same namespace is gaining AspNetErrorsDefaultSettings_Text the same way. There is no property for the type dependency diagram EAP action text and none for the usage-kind names. The usage-presentation code probably needs those names for grouping and filtering, so anything that wants them localized has nowhere to get them.

My plan is one property per key. Each property name matches its resource key exactly, so the compiler catches a misspelled caller while the key string remains the single source of truth. The names follow a RiderUsageLocalizer_ToLocalizedString_ prefix and end in the kind, such as Dynamic, Textual, Compiled or DependentCode. I could write a general lookup that takes a usage-kind enum and builds the key, but that would hide typos until run time and would break the typed-accessor pattern this class already uses. I write these as compact one-line getters that call GetString with only the key. The neighbouring property passes an explicit null culture, so whether the one-argument call behaves the same for localization still needs a look.

The variant keys need care: Dynamic__smart_, Dynamic__other_ and Textual__fuzzy_. The double underscores and the trailing underscore are part of the key text. Nothing normalises the key before lookup, so these must match the resource file character for character. I add summary comments on those properties so no one "tidies" the underscores into a single one. Keys that only look similar, such as Dynamic next to its variants, or Textual next to Textual__fuzzy_, must stay separate entries.

Other things have to change with this. The resource file itself needs an entry for every new key, or GetString will return null and the UI will show empty labels. The usage localizer that maps kinds to display strings should switch to these properties. The EAP action registration should use ShowTypeDependencyDiagramEapActionText. I still need to check whether any localized satellite resources need placeholders for the new keys.

A test should go through every new property and check that the value it returns is not null or empty under the default culture. That pins down the key-to-resource match, above all for the three underscore variants. A second check could confirm that the Dynamic variants and the Textual variant each return text distinct from their base keys, so that a copy-paste mistake in the key names does not go unnoticed.